Drawing an icon with IcoStateSwitch on leaks GDI+ bitmaps on every paint: the cloned image, the intermediate bitmap and the cut-out frame are never released. Memory and handle use keep growing while the control repaints. Each paint should free what it creates, without touching the caller's own image.

With IcoStateSwitch set, the paint code calls CloneImage on the icon and wraps the result in new Bitmap(...). That is two copies, and neither is ever disposed. It then reads a third of the width into image3 through a Graphics that it does release, and probably assigns that frame to image before DrawImageInRectangle. Nothing frees it afterwards. The code seems to lean on CollectGarbage running after each icon at run time, but that is skipped at design time and is not deterministic anyway, so bitmaps pile up.

I'll keep the clone in a local and dispose it as soon as the Bitmap constructor has copied it. I'll dispose image2 next to the existing DisposeObject(graphics) cleanup. After drawing, I'll dispose image only when IcoStateSwitch is set, because only then is it this call's own frame. Otherwise it is the caller's image and must stay usable. The other bitmap, brush and StringFormat leaks elsewhere in the library get the same treatment. A test should paint repeatedly and check that the GDI handle count stays flat, and check that without the switch the original image is still valid afterwards.